Adding a device from the Devices/DeviceDetails.aspx page should work end to end. An administrator picks a brand, then a model from that brand's list, fills in name, IP, port, number and serial number, and saves. The page should confirm "Device successfully added", the stored device should carry the brand and model that were picked, and reopening it should show that model selected. The model list depends on the brand, so this is easy to break without anyone noticing, and it needs a regression test against the running portal.

The access-control tests in this class drive portal pages through a logged-in Admin() session, as the manual people-count dashboard test does. Nothing checks the device details form yet. That form is harder to drive than most. The model combo is probably filled only after the brand combo posts back. So I have to post the brand with __EVENTTARGET set to ctl00$MainContent$ASPxComboBoxBrand, and only then read the model options from the new HTML and post the full form with ButtonSave. Whether the page itself needs fixing for brand and model to be kept still needs a look when I run this.

The tests in another class look up an option value by matching its text anywhere in the page. That is risky here, because the brand and model selects sit on the same page, and a loose text match could hit the wrong one. I'll write a small local helper instead. It cuts the HTML from the select whose name is ctl00$MainContent$ plus the combo name, up to the next </select>, and takes the numeric value of the option whose text matches. Keeping it inside this class avoids touching shared helpers.

The device name gets a short Guid suffix so Single() finds exactly one row in a shared database. The test should pin down four things: the success message, IdDevicesTypeBrand equal to Oids.idDevicesTypeBrandZK, IdDevicesTypeModel equal to Oids.idDevicesTypeModelGRFF210, and, on reopening with ?idDevice=, GRFF210 rendered as the selected option. That last check catches a page that saves correctly but loads the wrong model when editing.